After a project save reaches CompleteSession, the remaining steps run in an order that nothing fixes or reports. Those steps are the full reload or fast refresh, the HTML export, writing the project marker and the final database persist. A failed HTML export should not abort the save. The project marker should still be written and the database finally persisted, and the caller should be told the export failed. Each step should report its stage through the save's callbacks. This needs to be covered by a test that runs against a real workspace-backed database, so the guarantee cannot quietly regress.

The save flow already runs through ProjectSaveUseCase and a save coordinator made by ProjectLifecycleFacade.CreateSaveCoordinator. That path ends at CompleteSession. Everything after it is the tail of the save: the reload or refresh picked by the post-save plan, the optional HTML export, the project marker and PersistFinal on the coordinator. A ProjectSaveCompletionResult type exists with HtmlExportFailure and FinalDatabasePersisted. What is missing is one place that runs the tail in the order of ProjectSaveUseCaseStage and fills that result. Callers otherwise probably chain these steps by hand, and an exception thrown by the exporter would skip the marker and the final persist.

I'm adding a completion coordinator built from the same IProjectSaveCoordinator that ran the save. PersistFinal is only valid after that coordinator's own CompleteSession, so handing it the instance keeps the pairing explicit. The alternative is a coordinator that builds its own save coordinator or takes a database path. That would let the final persist run against a session that never completed. The facade gets a CreateSaveCompletionCoordinator factory next to CreateSaveCoordinator, so callers go through the same entry point.

Execute builds the plan with ProjectPostSavePlanService. It enters either ReloadingProject or RefreshingInterface, then ExportingHtml only when request.ExportHtml is set, then SavingProjectMarker and FinalizingDatabase. Each stage calls Checkpoint and then StageChanged on the save callbacks, matching how the use case reports its stages. Only the HTML export is wrapped. Its exception is captured into the result and HtmlExported stays false. Anything thrown by the reload, the marker or the persist propagates, because a failure there means the save did not finish. Callbacks that are absent are skipped through null-conditional invokes. A missing saveCallbacks argument becomes an empty instance, so stage reporting never throws.

The marker and the refresh receive saveCoordinator.TargetContext rather than the request's folders. That way they act on the context the session actually completed into. When ExportHtml is false no ExportingHtml stage is reported, which a caller counting stages should be aware of.

The test has to exercise the real order against something close to a real database. I'm writing a small WorkspaceDatabasePipeline that implements IProjectDatabaseSavePipeline over a ProjectDatabaseWorkspace. Initialize loads through the workspace and OwnsConnection delegates to it. Save records "persist" in a shared call list before writing the file back. SynchronizeTree returns Nothing. CompleteSession in the save callbacks records "session", and the completion callbacks record "refresh", "reload" and "marker" plus the folder. ExportHtml throws a known IOException.

The test first runs the use case to completion and then the completion coordinator with a plan request that does not force a full reload. It should pin down the exact call sequence: persist, session, refresh, marker with the target folder, persist. It should check that the last five stages run from CompletingSession through RefreshingInterface, ExportingHtml and SavingProjectMarker to FinalizingDatabase. It should also assert that the plan did not choose a full reload, that HtmlExported is false, that HtmlExportFailure is the same exception instance, and that FinalDatabasePersisted is true. I still need to confirm that the result computes FinalDatabasePersisted in a way consistent with PersistFinal having run. The parent directory of the project folder is cleaned up in a Finally block.